The field in StartController that holds the PvP unlock state is called isPvpLocked, but it holds an UnlockResult object, not a boolean. That object carries both whether PvP is unlocked and the current progress value. Because of the name, code like "if (!isPvpLocked.Unlocked)" reads as a double negative that seems to mean the opposite of what it does. This makes the unlock and click-handling paths easy to misread when editing. Please give the field a name that matches what it holds. Behavior must stay exactly the same.

Today the private field isPvpLocked has type UnlockResult. LoadUnlockState sets it to UnlockResult.unlock when UnlockUtils.PvPModeUnlockCondiction returns null. Otherwise it sets it from UnlockUtils.SatisfyCondition. It then reads Unlocked to decide between ShowPvpBtn and ShowLockedPvp, and reads CurrentValue to format the condition's desc string. The PvP click handler checks that the field is non-null and not Unlocked. If so, it formats the toast with CurrentValue. The name suggests a boolean "locked" flag, but the object is a result whose Unlocked property means the opposite. So isPvpLocked.Unlocked and !isPvpLocked.Unlocked are confusing to read.

I'm renaming it to pvpUnlockResult, which says what it is: the result of checking the PvP unlock condition. I considered two alternatives. One is to turn it into a real bool. The other is to invert the meaning. Both would change logic. They would also lose CurrentValue, which the lock message and toast need, and they would lose the null state. That null state matters: the handler treats null, meaning LoadUnlockState has not run yet, as "go straight into the game". A pure rename keeps all of this exactly as it is. The comment that explains the null case needs the new name too, so it stays accurate.

The field is private, so the rename should only touch this class. I still want a quick search to confirm nothing else refers to it by name, such as a serialized reference or reflection. It is a plain private non-serialized field, so Unity scene data should not be affected. No behavior changes. Any test should simply confirm that the locked view, the toast text, and the before-load tap path act as they did before.